Every method in the data-access and service classes, including the Sixing repository methods, the ChufangClass ones, the config helpers and the RNIS lookups, carries an attribute that stops the JIT from inlining it. There is no stated reason for any of these attributes. They stop trivial wrappers and one-line getters from being optimised, and each file has to import System.Runtime.CompilerServices only to support them. The methods should have no inlining restriction unless there is a specific reason for one. Their behaviour and public signatures must stay exactly as they are now.

Right now every method in this Sixing data class has [MethodImpl(MethodImplOptions.NoInlining)] on it: AddSixing, DeleteSixing, DeleteSixingById, ModifySixing, GetAllSixings, GetSixingById, both GetSixingsBySql overloads, and the private GetSixing reader mapper. The using System.Runtime.CompilerServices at the top is there only for that attribute. Nothing in these bodies needs a real stack frame. I see no use of stack walking or calling-assembly lookups here, and none of the methods are hot paths that anyone is profiling. The attribute looks like it was applied everywhere by blanket rule and not chosen for any method. It stops the JIT from inlining small helpers such as GetAllSixings, which just passes a SQL string to GetSixingsBySql, and GetSixing.

My plan is to delete each attribute and the now-unused using, and change nothing else. I will not add AggressiveInlining in their place. The goal is to hand the decision back to the JIT, not to force a different choice. I will also leave the methods where they are rather than merging the two GetSixingsBySql overloads or restructuring the class. That would change the scope and could affect callers. The comments about OleDb binding parameters by position must stay next to the code they describe, because they still apply.

The same cleanup is needed elsewhere. The ChufangClass data class, the SolsaBex config helpers (GetAppSettingsString, GetConnectionStringsString, SetValue), the food-array helpers in OtherService, and the RNIS lookup service all carry the same attribute and import. The other files affected also need a look. Before I remove the import in any file, I have to check that nothing else there uses System.Runtime.CompilerServices, such as CallerMemberName or another MethodImpl option, or the build will break. I also need to grep the solution for any code that depends on these frames existing. The likely places are logging that reads the caller through StackFrame or GetCallingAssembly. Inlining would change what such code reports.

Behaviour should not change, so existing tests should pass as they are. A regression test should still cover the ordering issue the comments warn about. ModifySixing uses named @ placeholders, but OleDb binds them by position, so the stored Gongxiao, Name and Type values must land in the right columns for the right Id. The tests should also cover a few other cases. DeleteSixingById with an Id that does not exist should neither delete anything nor throw. GetSixingById should return the matching row. GetSixing should give separate instances for separate rows. A release build should compile with no warnings about an unused using.